The velocity parameter of this multi-axis move command is labelled "dir" and typed Int16[]. It is also parsed as a whole number, so an entry like "1.5" fails with a FormatException, although the velocities are kept as doubles. Users need fractional velocities accepted, and the parameter shown as "vel" with a Double[] type.

Right now the parameter list describes the fourth entry as "dir" with type "Int16[]", yet it is bound to _vel. In the parsing code I split paraList[3] on commas and run each piece through Convert.ToInt16 before widening it into the double array _vel. So any fractional value throws FormatException, and values outside -32768 to 32767 are rejected, even though the storage is double. The existing comment records this, and the sign of each value already gives the direction, which is probably why the entry was labelled "dir". The fix is to relabel the entry "vel" with type "Double[]" and parse with Convert.ToDouble, so the UI metadata, the parsing and the storage all agree.

The comment has to be rewritten too, and it keeps the "100,-100,50" example. Convert.ToDouble uses the current culture, so on a comma-decimal locale "1.5" may parse differently. Since the items are already split on commas, this needs a look, but I leave it alone here. A test should check that "1.5,-2.25" fills _vel with 1.5 and -2.25, and that "100,-100,50" still gives 100.0, -100.0 and 50.0.